The DocuSign integration in the auto-merge plugin no longer builds against the newer DocuSign eSign SDK we need to move to. It should compile and keep working: logging in, switching to the account's base URL, and handling CRM currency values as before.

Today the code builds an ApiClient from the Configuration and the server address, and attaches it to conf. It does this twice: once at setup, and again after login, when it switches serveraddress to the account's BaseUrl. The newer SDK probably no longer has a constructor that takes a Configuration, so I construct ApiClient from the address alone and still assign it to conf.ApiClient. I still need to check that the X-DocuSign-Authentication header set through conf.DefaultHeader still reaches requests made by that client. The new SDK also probably adds its own Money type, which makes unqualified Money ambiguous alongside Microsoft.Xrm.Sdk. I prefer a using alias that pins Money to the Xrm type over qualifying every use in the file, because it is one line and leaves the currency code untouched.

The project's package reference has to change as well. Any other files that construct ApiClient the old way, or use Money unqualified, probably need the same fix. A test should confirm that login succeeds, that later calls go to the account's base URL, and that the auth header is present.